Reports for findings in code that sits outside any namespace show the package as missing (null) rather than as the global namespace, and the file field can end up holding just the file's bare name instead of its path. Findings should report the global namespace as an empty package name and always give the position's full file path.

Right now `packageName` starts out null and is only set when the walk up from `message.getPosition().getScope()` meets a scope of the package kind. A finding on a file with no namespace, or on a compilation unit itself, therefore keeps a null package. That is wrong, because such code lies in the global namespace, whose name is "". The file has a related problem. `getFilePath()` is only used when `fileName` is still null after the walk. The scope walk probably sets `fileName` from a compilation unit's name, which is only the file's name, so the path never gets used.

I'll initialise `packageName` to "". A real package scope still overwrites it, while `className` and `methodName` stay null when absent. After the loop I'll always assign `fileName` from the position's path rather than removing the compilation-unit assignment inside the loop. That keeps the walk simple. I still need to check whether the template formatter or other consumers treat null and "" differently. Tests should cover a finding outside any namespace, which should give an empty package, and a file in a subdirectory, which should report its full path.